Online idle income keeps growing after the online-time cap is reached: the counter stops at the maximum, but money and experience are still added every tick. Once the cap is hit, income should stop accruing until the counter falls back below it.

Each tick, the loop loads "OnlineTime" into `time`. It then adds `GetTotalMoneyRate()/3600` to `totalMoney` and `GetTotalExpRate()/3600` to `totalExp`, and saves `time + 1`. When `time + 1 >= maxOnlineTime` it pins the saved value to `maxOnlineTime`. The pin only limits the counter, not the reward. At the cap, `time` keeps loading as `maxOnlineTime`, so the full rate is paid on every tick forever. The existing comment even admits this.

I could stop the coroutine once the cap is reached. But the loop probably has to keep running so accrual can resume after the counter is reset, so I'd rather not tear it down. Instead I will make each per-tick rate zero when the loaded `time` is not below `maxOnlineTime`. That leaves the save and pin logic as it is. The boundary matters here. When `time` is `maxOnlineTime - 1`, the tick still pays and pushes the counter to the cap. Every later tick pays nothing. The comment on the pin needs rewording to match.

A test should set "OnlineTime" to `maxOnlineTime` and check that one tick leaves `totalMoney` and `totalExp` unchanged. It should also start at `maxOnlineTime - 1` and check that exactly one tick's rate is added and the stored counter ends at `maxOnlineTime`.